The camera manager's local and parameter names do not follow the project's Hungarian-style prefix convention, and some are plain misleading. The AABB center helpers call their target list `arrTagets`, which is misspelled and uses the "arr" prefix for something that is an ArrayList of targets, and they use `arrMin`/`arrMax` for what are really Vector3 bounds. The feedback-position routine keeps its intersection result in a one-letter bool `b`. I want these renamed to descriptive names with the correct type prefix, matching the cleanup going on across the codebase, with no change in behavior.

The camera manager has two `CalcAABBTargetCenter` overloads. The short one sets up a min and max vector, seeding them with float.MaxValue and float.MinValue in x and y, and then passes them as out arguments to the longer overload. The longer overload resets both to Vector3.zero, gathers the `Position` of every `CM_WeightedTarget` into a new ArrayList, and calls `CM_Utils.ComputeAABB` when the list is not empty. It then returns the midpoint of min and max. All of these names begin with "arr", yet only the first one is a list. The min and max values are Vector3s, and the list name itself is spelled `arrTagets`. Someone reading this code would naturally assume `arrMin` is an array, and it isn't.

Further down, the feedback-position routine tests a line from `intersect1` to `intersect2` against four edges of the viewport in turn. The first two edges are vertical, at x = 0.1 and x = 0.9, running from `fLimit` to 1 − `fLimit`. The other two are horizontal, at `fLimit` and at 1 − `fLimit`. It stops testing once one of them hits. On a hit it converts the hit point to world space through `MainCamera.ViewportToWorldPoint`, using a depth of `vViewportPosition.z - 5.0f`, and it returns the bool. That bool is called `b`, so you can't tell from its name what it holds.

I'll rename the list to `vTargets`, the bounds to `vMin`/`vMax`, and the bool to `bIntersectionFound`. The "v" prefix is what the surrounding code already uses for vectors and collections, as `vPositions` and `vViewportPosition` show, and "b" plus a descriptive noun matches how bools are named elsewhere. I could call the list `arrTargets` and only fix the typo. I won't, because the file already uses `vPositions` for an ArrayList, so the "v" prefix is the consistent choice. These are all private methods and locals, so no callers outside the class have to change.

The out and ref semantics stay exactly as they are. The short overload's seeded values are still overwritten straight away by the callee's reset to zero, because C# out parameters must be assigned inside the callee. That behavior remains unchanged, and renaming doesn't affect it. I'll rename every use inside each method body together so nothing is left pointing at an old name.

The same kind of cleanup is going on in other files. In those, `m_fScreenSizeRef` becomes `m_vScreenSizeRef` in `CM_GUILayouts`, with its reference in `CM_BaseCamera` updated too. `CM_Utils.m_strMainTextName` is referenced as `m_strMainTexName` in the feedback object, `dummy` becomes `fHitDistance`, and several int-prefixed floats get an "f" prefix. For the public statics, every reference across the project has to change along with them. The declaration of `m_strMainTexName` in CM_Utils still needs a look to make sure it matches, and I'll probably search for any remaining uses of the old identifiers before I build.

Because the behavior doesn't change, the real check is that the project compiles. After that, a quick regression test should confirm two things. The AABB center should stay the midpoint of the target positions. With no targets it should come out as zero. The feedback routine should return true, and set the feedback position, when the line crosses one of the four viewport edges. It should return false when it misses all of them.